The calibration offset panel no longer builds against the current view, grid and property APIs. The transform property now exposes its calibration under a different name. The grid and view helpers it relies on have also been renamed: item counting, cell text, clearing and focusing fields, and reading the tag of a clicked control.

The panel should build and behave exactly as before. It should list the point pairs, recalculate on commit and scroll to the last row. Reset should clear and refill the radius and perpendicular fields. The show button should open the coordinate dialog for the current calibration.

Today the panel reaches the calibration through `m_trans_Prop.Transform` everywhere. It uses it in the constructor's `SetSource` call, in `GetPoints`, `GetData` and `SetData`, in the point-count guard in `HandleUpdate`, in `CommitChanges` and in the button handler that hands it to `CoordinateDialog`. It also calls `GetEntries().GetCount()` on the grid, plus `SetCellText`, `ClearColumn`, `FocusCell`, and `GetTag()` on the event source. Those are the names that have moved. The property now calls the member `Calibration`. The grid offers `GetItemCount()`. The view side uses `SetText`, `ClearField` and `FocusElement`. The event source gives its tag through `Scope()`. Nothing in the panel's logic is wrong. It just calls names that no longer exist.

The fix I want is a straight rename at each call site, not compatibility shims on the property or the grid. Aliases would keep this one file building, but they would leave two names for the same thing. The other views being moved onto the new names would then have no clear target. Because each call keeps its arguments and order, the behaviour should carry over unchanged. The suspend flag still wraps `Calculate`. `E_Select_LineAfter` still runs after it. The Reset branch still clears both orthogonal fields before deciding whether to fill zeros.

One piece is not just a rename. The constructor calls `SetSource(...)` with the calibration, but this class has nothing that accepts a `CalibrationTransform` under that name. Probably the old target was a base method with a different parameter type. I'll give the panel a small private `SetSource` that stores the calibration in a `source` field. I think `TransformEditorWindow` keeps its own source the same way, but I should confirm that rather than assume it. `GetPoints` and `GetData` keep reading straight from the property, so the field is only a record of what the panel was opened with. I shouldn't start routing reads through it in this change.

Edge cases to keep intact start with `CommitChanges` on an empty list. It passes `GetItemCount() - 1`, which is -1, as the comment already says. I need to check that `GetItemCount` counts the same rows `GetEntries().GetCount()` did. If it counts something else, such as visible rows only, the scroll target shifts. In `HandleUpdate`, the commit still happens only when `GetPointCount() > 0`. In the Reset branch, the zero defaults still apply when there are no points. The button check compares `Scope()` against `ColumnTags.BtnKeyShow`. I need to confirm `Scope()` returns the same tag value `GetTag()` did. If it returns something coarser, the dialog would stop opening, or would open for other buttons.

Other views probably still call the old names too; the report page, system info page and point summary view are getting similar renames. Each one still needs a look on its own terms. I also want to check that `SetText` behaves for `OffsetBindings.InfoColumn` the way `SetCellText` did. Likewise, `ClearField` and `FocusElement` should accept the group-plus-tag pair the same way.

A test should pin down several things. After `SetData(t)`, `GetData()` returns the same `t`, and the grid's items are `t.points`. `CommitChanges` with no points asks for index -1, and with n points asks for n - 1. A Reset event leaves both orthogonal fields at zero when the list is empty, and focuses the radius field. Clicking the show button opens the dialog with the panel's current calibration. `HandleUpdate` does not recalculate when the calibration has no points.